The dialogs and the project and working database code (the progress dialog, WorkingDbModel, WorkingDataHelper, DatabaseOperationsHelper) now live under the jalnenex namespace instead of CircuitTools. Code in the CircuitTools initialization commands, report generation and WPF forms still refers to the old CircuitTools.Dialogs, CircuitTools.projectdb and CircuitTools.workingdb names, so it no longer resolves against the relocated types and the build breaks. Every reference, both using directives and fully qualified names, should point at the jalnenex namespaces. Nothing the commands do should change.

This command class imports CircuitTools.Dialogs, CircuitTools.projectdb and CircuitTools.workingdb. In three places it also builds a WorkingDbModel with a fully qualified CircuitTools.projectdb.WorkingDataHelper.CreateWorkingConnectionOptions call against PathHelper.DefaultWorkingDatabaseName. One is the branch that runs when the keyword result matches the looked-up string. The other two are the contexts named workingDb and workingDbEx01 further down. Those types now sit under jalnenex, so the old usings and the qualified prefixes point at namespaces that are probably empty or gone. The file cannot compile as it stands.

The fix is to rename the namespaces and change nothing else. I swap the three usings for jalnenex.Dialogs, jalnenex.projectdb and jalnenex.workingdb, and rewrite the three qualified calls to jalnenex.projectdb.WorkingDataHelper. A using alias or a shim namespace would also make CircuitTools.projectdb resolve, but it would hide where the types really live, and the sibling files move straight to jalnenex. Removing the qualification and relying on the using is also possible. I keep the explicit prefix instead, to match the other call sites and keep each line's meaning obvious. The other usings stay as they are: CircuitTools.Data, CircuitTools.Graphing, CircuitTools.Project and the zalrora ones. DatabaseTimeoutConfig and TimeoutType stay in CircuitTools.Data.

One edge case: this file lives in namespace CircuitTools.Initialization. A bare reference like projectdb.WorkingDataHelper inside the CircuitTools tree could still bind to a leftover CircuitTools.projectdb if one survives. Writing the full jalnenex prefix avoids that. The WPF form that uses a bare projectdb prefix needs a look: the jalnenex.projectdb using does not import the name projectdb, so that prefix can only bind to a CircuitTools.projectdb. The same rename has to reach every file that touches these namespaces: report generation, the segment deletion command, the progress-dialog loader, the custom properties form, and any others. One sibling also drops now-unused CircuitTools usings, so I should check whether any remaining import here is dead too.

Behaviour should not change. Each context still opens the default working database, sets TimeoutType.None and is disposed when its using statement or using declaration goes out of scope. A successful build of the whole solution is the main check. Beyond that, a smoke test of this command should confirm the working database still opens, the cached-circuit selection still stops without drawing when nothing is chosen, and the metadata flow through workingDbEx01 still runs.